The RF output parsing reads misleadingly. The line that sets Enabled from the rf_on setting also sets Status, which is then overwritten straight away, and the ONID parse uses a one-letter variable. Please tidy this up so the mapping from XML to properties is easy to follow.

Right now Enabled and Status are both assigned the rf_on value from chsett in one chained assignment, and on the next line Status is reassigned from the status element of chstat. So Status probably ends up correct unless its setter has side effects, which still needs a look. Either way, the chained form suggests Status comes from rf_on, which is wrong. I will assign only Enabled there and leave Status to its own line. The ONID parse uses an out variable called o, while the TSID parse beside it uses tsid, so I will rename it to onid for consistency. This is the same cleanup I am doing in the device class, where the loop over Outputs after CalculateOutputs has opaque locals ch and o, and a local named actualoutputs that hides the field of the same name.

Behaviour should not change. A test should check that for a channel with rf_on and status elements, Enabled holds the rf_on text and Status holds the status text. It should also check that TSID and ONID are set only when the values parse as integers.